When PicView is started on a folder path that ends in a forward slash, or runs where the directory separator is not a backslash, the app refuses to serve raw images from subfolders of the current folder. This breaks viewing files in nested folders. Images anywhere inside the current folder tree should be served, and paths outside it should still get a 404.

InCurrentFolder decides whether the raw handler may serve a path. Today it trims trailing backslashes from both the file's directory and currentDir, then accepts an exact match or a prefix of currentDir plus a backslash. The backslash is hardcoded. If currentDir ends with a forward slash, or the platform separator is '/', nothing gets trimmed and the prefix check never matches, so files in subfolders are rejected. I will use Path.DirectorySeparatorChar for both the trim and the prefix. Dropping the check or normalizing with a full path API would be a bigger change than this needs. Whether a forward slash on Windows is already normalized before it reaches currentDir still needs a look.

The test starts the app on dir + "/" with a.gif at the top and b.gif under a "sub" folder. It checks that the loop URL and raw URL for a.gif still return the expected bytes, that raw for sub/b.gif now returns 200 with its bytes, and that a file in an unrelated folder still gets "response 404 - ". I am also updating the doc comment on App.Ready to describe what it actually waits for.